The GUI export test is unreliable. It waits for a completion message in the view's multiline log box and then checks that the path appears there. Since the export writes the file on a background thread, it should instead wait until the exported file itself is ready.

Right now the test saves a path through the dialog, clicks start, then finds the multiline TextBox and spins with DoEvents for up to 20 seconds until its text contains "завершен" followed by a newline. After that it asserts the log contains the path. The export runs on a worker thread, so the log is a side channel. Whether and when the log text is updated is probably less certain than the file appearing, so the test depends on wording and timing that are not what it is actually testing.

I'll make the loop poll the real output. It waits until File.Exists(path) is true and the file text contains "lesson\t", keeping the same 20-second cap and 50 ms sleep. Checking for that row rather than just existence avoids reading the file before a lesson row is written. I'll drop the log lookup and the path-in-log assertion. I'll also assert that start is enabled before clicking, so a disabled button fails clearly instead of timing out. The student and lesson line assertions stay as they are.